Two model components each carry their own private copy of the same helper. It looks up a person's tour-day slots in a dictionary keyed by person id and creates an empty day when the person has none yet. The copies can drift apart. We want one shared lookup used by both components, with no change in behaviour.

In this component, `Day(long person)` is a private method. It tries `days.TryGetValue`, and on a miss it stores and returns a new `PersonTourDaySlots`. The escort choice uses it in two places. One is while weighting each member's rideshare and escort options. The other is when it books the chosen escort's tour with `AddTour(slot, slot)`. The other component has an identical private `Day`, which it passes as a method group to `Select` for its travellers. The logic is the same but lives twice. `DaySlotsTable` already owns reading and writing these day dictionaries, so that is the natural home for a static lookup that takes the dictionary as a parameter.

I'm choosing a static method that takes the dictionary, not a shared base class or an extension method. The two components differ in what they inherit from, and the dictionary is a field in each. Both call sites here become `DaySlotsTable.Day(days, ...)`. The other component's `Select(Day)` has to become a lambda. One behaviour must stay exactly the same: a person missing from the input still gets an empty day inserted into `days`. That insertion matters because the escort's `AddTour` must persist in the dictionary that gets written out. A test should show that looking up an absent person adds an entry, and that a second lookup returns the same instance.